The Android date picker doesn't work: the date-set and dismiss listeners handed to the native dialog aren't real implementations of Android's listener interfaces. Picking a date should reach OnDateSet, and closing the dialog should reach OnDismiss so Show can open it again.

CreateDatePickerDialog builds an OnDateSetListener wrapping OnDateSet and passes it into the Android dialog. It then builds an OnDismissListener wrapping OnDismiss and hands it to setOnDismissListener, so that mIsShowing gets cleared. Both locals are typed as UnityEngine.AndroidJavaObject. An AndroidJavaObject only wraps a Java instance. It can't stand in for a C# implementation of a Java interface, which is what the dialog needs to call back into. That job belongs to UnityEngine.AndroidJavaProxy.

I'm changing the two listener classes, probably in their own files, to derive from AndroidJavaProxy. Each names its Android interface and implements onDateSet or onDismiss. Because AndroidJavaProxy is not an AndroidJavaObject, the two locals here have to become AndroidJavaProxy or the file won't compile. The calls that pass them into the dialog stay as they are, since Unity probably converts proxies when they're passed as arguments. A device test should check that a picked date arrives with the month shifted back to 1-based, and that Show opens again after a dismiss.